The ComboBoxEx control in PrinoFen.ctl ignores its own SelectedValueChanged, TextChanged and Validated handlers. Nothing hooks them up, so their behaviour never runs unless a form wires them by hand. The control should respond to these events on its own wherever it is used.

ComboBoxEx defines ComboBoxEx_SelectedValueChanged, ComboBoxEx_TextChanged and ComboBoxEx_Validated in the private method region. InitializeComponent only creates the components container. The summary comment even admits that no handler is attached there, so these run only if wired elsewhere. The cause is just the missing subscriptions. I'll subscribe the three handlers in InitializeComponent to the control's own SelectedValueChanged, TextChanged and Validated events. Attaching them once there keeps the wiring inside the control instead of relying on each consumer. I could instead override OnSelectedValueChanged and the like, but the handlers already exist with event signatures, so subscribing is the smaller step.

The stale comment must be updated to say the handlers are attached in InitializeComponent. I should check, probably by searching the project, whether any form already subscribes these handlers itself. If one does, they would now fire twice. A test should create the control, change its selected value and text, and trigger validation, then check that each handler's effect happens exactly once.